The precondition-check message classes, such as PRE_NeedleActionInSystemReceiveAdditionalMessage, PRE_NoReclaimingMessage and PRE_SymbolIdFoundMessage, still pass EvidenceMessageKind.CheckPreconditionMessage to their base constructors. The evidence message kind for preconditions is now named PRE, and every PRE_ message should report that kind so these classes agree with the rest of the message set. Each file also carries several using directives it does not need, which clutter the code and tie it to unrelated namespaces.

Right now each PRE_ message class has three constructors. One takes a single selection query and an optional pin position. One takes a query list and a pin position. One takes a query list and a set of (X, Y, Behaviour) pin tuples. All three chain to the base with EvidenceMessageKind.CheckPreconditionMessage, the matching CheckPreConditionsMessageKind value, and true. The kind argument is what I need to change. Precondition evidence should be tagged EvidenceMessageKind.PRE, and any code that groups or filters messages by kind probably expects that value. I still need to confirm that the enum member PRE exists in this build and check whether CheckPreconditionMessage is kept or dropped.

I want the edit to be as small as possible. I will replace the first base argument in every constructor and leave the CheckPreConditionsMessageKind argument and the trailing true alone. I could add a shared intermediate base class that fixes the kind in one place. That would be tidier, but it touches the class hierarchy for what is only a rename of a value. The same mechanical edit goes into every PRE_ message file, including NoReclaiming, SymbolIdFound, NoAuxNeedleBeds, NoSecondStitchLength and NeedleActionInSystemDeliver. Other PRE_ classes may need it too, so a search for CheckPreconditionMessage should catch any I miss.

While I am in these files I will remove the using directives for Shaping, Library, Infrastructure.Patterning and Infrastructure.Shapings. Before removing each one I must check that nothing in the file resolves through it. A test should build each constructor overload and assert that the resulting kind is EvidenceMessageKind.PRE and that the precondition kind is unchanged.